Three flawless gems of the same kind placed in the crafting grid do not upgrade to a perfect gem, even though the recipe's own comment says flawless is the top quality that can still be upgraded. Players are stuck one step below the top gem tier. Flawless gems should combine like every lower quality does.

UpgradeGemRecipe.CheckRecipe accepts three gems when the bag is empty, gemCount is 3, and highest and lowest quality match. It then demands highestQuality < eSocketQuality.flawless. That strict comparison excludes flawless itself, which contradicts the comment just above it saying flawless stays in range for quality + 1. The fix is to make the bound inclusive with <=, so flawless is allowed and perfect is the ceiling. I keep the equal-quality check as it is, and the result is still quality + 1, so flawless yields perfect. I should confirm that perfect exists as the next enum value after flawless and that nothing higher would be produced.

For coverage I add an "UpgradeFlawlessGem" case to the existing crafting theory in CraftingTests. It puts three flawless Amber gems in the grid and asserts the result is a perfect gem. That pins down the boundary that was off by one. The existing cracked-to-scratched case keeps covering the lower end.